The Redis-backed queue provider hands items back last-in, first-out: the most recently enqueued item is dequeued first. A queue should be first-in, first-out, so consumers get work in the order it was submitted. Both the typed dequeue and the raw-string dequeue should behave that way.

Right now `QueueProvider` documents that push and pop both use the right end of the list. Both pop paths call `_conn.RPop(key)`: the typed one that deserializes into T and the one that returns the raw JSON text. So whatever was pushed last comes out first, which is a stack, not a queue. The class summary says push appends at the right, so I'll keep the push side as it is and change only the read end. Both pops should take from the left with `LPop`, and the summary should describe first-in, first-out. I could move the push to the left instead and keep `RPop`, but that touches the enqueue side and is no simpler.

The key prefixing through `AddSysCustomKey` and the empty-list handling stay unchanged. A missing or empty list still gives default(T) in the typed pop and null in the raw pop. Lists already in Redis keep their order, so once this ships, leftover items are drained oldest-first. A test should push A, B and C and check that both pop methods return A, B, C in turn, then return default or null once the list is empty.